The ETF arbitrage view model keeps its loaded settings in private fields whose names, such as JydyGwFseL, Qajy6f4aam and wgEy52DvHd, say nothing about what they hold. These fields feed the fee-adjusted IOPV, the premium and discount thresholds, the auto-trigger gate and order pricing, and they are used across several files of the class. Reading or reviewing that logic means tracing each setting back to the constructor every time. The fields should have names that say what they mean. Behaviour, including every calculation, threshold comparison and log line, must stay exactly the same.

Right now the constructor reads each setting once through SettingService.Read with a key from RDIS.qrkIsRDIS, and stores it in a field with an unclear name. Every later calculation uses those fields. The keys are unreadable strings, so they tell me nothing. The only way to learn what a field means is to look at where it is used, and that is how I will choose each new name.

The uses are clear enough. wgEy52DvHd is a bool checked at the top of the auto-trigger method, which returns early when it is false, so it becomes isAutoTradeEnabled. HTNyQayO9y is assigned to etfProcessInfo.BasketUnit, so it becomes basketUnit. vXwyYZhT9y is compared against the seconds elapsed since a server time, so it becomes triggerIntervalSeconds. JoLye4kTuB and aybycWWBBW are the inclusive lower bounds on PremiumProfitRadio and DiscountProfitRadio, so they become premiumProfitRate and discountProfitRate. The five doubles are fee rates and a replacement ratio. Two of them scale BuyCostBalance and SellCostBalance by one plus or one minus the rate, so they become buyStockFeeRate and sellStockFeeRate. Two scale the ETF handicap prices in PremiumSell and DiscountBuy, so they become sellETFFeeRate and buyETFFeeRate. zWByVr2V3Z scales the replace balances on both sides, so it becomes replaceRatio. txOyZvamGT and iurylxt1Vp go to GetComponentCodeHandicapPrice with '1' and '2', so they become componentBuyHandicapType and componentSellHandicapType. I name the two ETF handicap strings etfBuyHandicapType and etfSellHandicapType, following the same buy-then-sell read order as the component pair.

The order-side selector has to keep its mapping exactly. It currently picks tyByFAmXqJ for BUY and xYEyJE6moy otherwise, so after the rename BUY maps to etfSellHandicapType. That reads oddly, but this change is a pure rename and must not alter which setting is used. Whether that mapping is correct deserves a separate look. The same caution applies to the log lines built with WriteLog: only the identifiers change, and the message texts stay as they are.

I considered a bigger refactor. One option is to group the rates into a settings object. Another is to replace the positional double[] calculateParameters passed to GetETFCodeMonitorInfo with a typed structure. Both would touch the service signature and change more than is needed to make the code readable. So I keep the same private fields with the same types, and only their names change. The array keeps the same element order: buy stock, sell stock, buy ETF, sell ETF, replace.

The class spans several files, so every reference has to move together. That means the field declarations, the constructor, the IOPV and EnableBalance calculations, the premium and discount checks and trigger records, the data-table export, the basket unit assignment, the order pricing and the commission helper. The compiler will flag any reference I miss. It will not catch a name used through reflection or in a string, so I still need to search the project for any textual use of the old names, for example in bindings or serialized settings.

Tests should confirm that behaviour is unchanged. The IOPV calculation should give the documented result: a cost of 980000 at rate 0.001 contributes 980980. Sell-side balances should shrink by one minus the rate, so 100000 becomes 99900 at 0.001. The threshold comparisons should trigger when the ratio is exactly equal to the configured value. The auto-trigger should return immediately when the enabled flag is false. When both sides pass their thresholds, the discount side should win a tie. The basket unit should reach new process records, and order pricing should pick the same handicap setting per direction as before.